Losing a ship never costs a life: the lives counter on the GUI stays the same and the ship always respawns, so the game never ends. Each destruction should take a life, the last one should end the game, and the lives display should start from the right count.

Today, when the ship is destroyed, the handler sets _shipDestroyed, broadcasts PlayerShipDestroyed, and increments _deaths. It then sends GUIUpdateLifes with an unchanged _lifesRemaining and always schedules RespawnDelayElapsedEventHandler through Invoke. Nothing ever decrements the counter or stops the respawn. I will decrement _lifesRemaining before the GUI update, so the display shows the new value, 0 included. Once the count is at zero or below, I will broadcast a parameterless PlayerLifesDepleted and return before the Invoke. Using <= rather than == also covers a start value of zero or less.

I am keeping to Messenger broadcasts instead of calling a game-over routine directly, because this class already talks to the GUI that way. A broadcast with no listener does nothing, so the listeners for the game-over event and for the lives display still need checking. The display also needs its starting count and a camera to draw with. After the camera setup assigns the follow target, I will broadcast GUIInitializeLifes with _lifesRemaining and _currentCameraSetup.GuiCamera. A test should start with N lives, destroy the ship N times, and check three things: the GUI counts go down to 0, PlayerLifesDepleted fires exactly once, and no respawn is scheduled after the last destruction.